Moving between episodes in the reader leaves the previous episode's pages loaded, so memory keeps growing the longer someone reads. The reader also mixes up state in two races. A download that finishes very quickly can stay marked as still downloading. Switching comics can make refreshes that arrive before the new comic's info is matched against the wrong comic. When the reader moves to another episode, it should drop the pages of the one it leaves. The download flag should always reflect the real state. A comic switch should only take effect once its info has arrived.

Today every move between episodes, forward, back, or to the next or previous episode, writes the new index straight into `_currentEpisodeIndex` before invoking the callback. That skips whatever the `CurrentEpisodeIndex` property does on assignment, so nothing releases the episode being left. `Clear()` on the episode data is also currently empty. I want the three move paths to go through the property, which is probably the single place where leaving an episode can be handled. In the episode data, `Clear()` should actually empty `Images` and reset `IsLoaded` under `_locker`. Then the next `Load` reads the pages again. Keeping the logic in the setter, rather than copying cleanup into each branch, keeps the three paths consistent. I still need to check that the setter does the clearing and does not fire a notification before the callback expects it.

Once episodes can be cleared, `Images` may be null or empty for an episode that is known but not loaded. The image indexer on the episode collection only checks for a null entry and a zero count, so it should also return null when `Images` is null. A page index out of range should still throw.

`DownloadNextEpisode` and `DownloadPrivousEpisode` call `DownloadEpisodeAsync` first and only then set `IsDownloading = true`. If the reply and the refresh that ends the download arrive before that assignment, the flag is set afterwards and stays true forever. Setting the flag before issuing the request closes that window. `Fill` has a similar ordering problem. It sets `_index = comicIndex` immediately, but the episodes are only replaced when `QueryComicReadInfoAsync` answers. In between, refreshes are matched against the new index while the episodes still belong to the old comic. I should pass `comicIndex` to the query and assign `_index` inside the reply handler, next to `FillEpisodeData`. `SectionID` still changes up front. Since the property modifier elsewhere can race a background save of the same object, that modifier should also run under `lock (cp)`.

The existing test for moving between episodes should first send the comic read info so opening comic 0 has data. It should then assert that an episode not yet loaded yields null from the image indexer. After a `Goto`, it should assert that the episode just left reports `IsLoaded` false. The existing expectations that the callback sees the new episode as current must keep passing. That confirms routing through the property does not change what callers observe.